The nested template factory classes in EpisodesTabView have unclear numbered names, such as sg_dtfactory____XamlGeneratedDataTemplate_0 through _4. From the name alone you cannot tell which view each one builds. Readers and maintainers need names that say what each factory creates, with no change in behaviour. The naming should also read consistently with the related template loader in AnimeTabView.

EpisodesTabView declares five sealed subclasses of TemplateFactory. Each overrides LoadDataTemplate to return a fresh view: AnimeInfoTemplateView, EpisodeTemplateView, FullEpisodeTemplateView, SemiEpisodeTemplateView and AnimeTypeRangeTemplateView. Their names carry only an index, so anyone wiring them into resources has to open each class to see what it builds. I'll rename each after its product. The last one is named for its role, EpisodeRangeTemplateFactory, because the code that wires it assigns it to episodeRangeTemplate, even though it builds AnimeTypeRangeTemplateView. I'm keeping the class structure and the method bodies as they are, so this is purely a naming change.

The resource-building code in another file instantiates these classes, so each `new` there has to switch to the new name in the same step or the build breaks. The parentValues, root and LoadTemplate wiring stays the same. Separately, AnimeTabView's private LoadDataTemplate reads like the factory override. I'll rename it LoadRangeTemplate and update its two callers, the DataTemplate passed to DelayedContent and CreateRangeTemplate. Other references probably need a search too. Tests should only confirm that each resource key still produces the same view type.